Saved activity data sometimes gets lost or ignored at startup. Initilize reads the player's stored activity config and the list of activities they have visited, but the values are not reliably in place when other code first reads or merges them. Startup code then works on empty objects, and saved state can be overwritten or dropped. The saved config must be loaded and usable before anything else touches it.

Today Initilize reads "PlayerActivityConfig" and "ActivitysPlayerEverBeen" from prefs on the calling thread, then hands both JSON strings to Loom.RunAsync to deserialize into m_ActivityData and m_Activitys_Player_everbeen. Until that background work finishes, the fields stay null. The lazy getters fill that gap with fresh empty objects. So anything that runs right after Initilize, such as the merge with server data or the expired-activity cleanup, can act on an empty ActivityData. It may even save that empty object. The background job then replaces the fields afterward, and the result depends on timing. The JSON is small, so I'll deserialize synchronously on the calling thread. That is simpler than adding a completion callback or a wait, and it makes the existing ordering correct. With an empty save, DeserializeObject probably returns null, and the lazy getters still supply empty objects, which is the intended fallback. I'll update the doc comment to say this.

Some other code may still touch ActivityData from another thread; that still needs a look. As a small guard, I'll wrap the removal of expired activity IDs from ActivityData.activitys in a lock on ActivityData. A test should check that right after Initilize, with a saved config, ActivityData holds the saved activities and not an empty object. It should also check that an empty save yields empty, non-null data.